Several pooled and shared systems misbehave when used past their easy cases. When there are more walkers than interest points, a walker asking for a new destination never returns. The speech-bubble pool gives out a freshly made bubble without marking it busy, so the next request gets the same bubble back. Bubbles made from an active template can also start out visible. A puff attached to something that is destroyed can be lost from its pool. These all break busy scenes, and the tests should cover each case so none of them comes back.

Right now `SetNewDestination` keeps drawing while `curTarget.isBeingWalkedTowards` is true, and nothing else ends the loop. If every node is claimed, it spins forever. I'm capping the draws at two rounds of the bag, so every node gets drawn at least once, and then the walker takes the last one drawn. I'm not making it throw or stay put, because a walker that ends up sharing a place is better than one that freezes. In the test I run the call on a background thread, which turns a hang into a failed `Join(2000)` instead of a stuck test run. Then I check that the destination it picked is one of `PlacesToCheckOut`.

In `TextboxController.returnInactive`, a bubble that `addedToList` creates is returned without `isActive` being set. `addedToList` also calls `SetActive(false)` on `textBoxObj`, the template, and not on the new copy. I'm marking the new bubble busy and deactivating the copy instead. The test then asks twice past the four existing bubbles and expects six, where the unmarked bubble would have been handed out twice. I also turn the template back on and call `Start` to check that every bubble in the list comes out inactive.

`PoofPooler` sends Large puffs to a throwaway list. It also doesn't set `isOwned` on a tracker it has just made, so another request could claim it. Worse, if the target is destroyed within 1.5 s, the puff is destroyed with it and the coroutine then touches a dead transform. I'm giving Large puffs a real list, marking new trackers owned, and putting a new tracker in the slot when the puff is gone. The pool test adds Wyatt as a fourth target, probably one that can disappear while its puff is still out. After the wait, the witch's puff should reuse a released slot, so the count stays at four.

I'm also adding a small check on `NavigationDatat`. A new component given the same `thingsToDo` should still return one of those things. Other files change at the same time: `CharacterMover.Reactivate` now calls `ResetPath` before `SetDestination`, and the speed update skips frames where no time passes. Their tests live in another file.